Some local variables in the engine code have vague or misleading names. There is a loop variable called `item` over axes, a single grab axis called `axises`, and a boolean called `flag` that records whether a channel matched. Rename them so the code reads clearly, and leave behaviour exactly as it is.

In the stop path, the loop over `_axesComp.AxesComponent.Values` clears `IsRun` on each `HXAxis` through a variable named `item`. Calling it `axis` says what it holds. In the exception branch, `GetAxisByType(Axistype.AxisGrab)` returns one axis, yet the variable is called `axises`, which is plural and misspelled. `grabAxis` fits it better. The variable is not used before `HandleException` and `break`, so it is probably dead. Removing it, though, would drop a `GetAxisByType` call whose side effects I have not checked, so I only rename it. In the tip-eject routine, `flag` becomes `channelFound`, and the comment that names it changes with it.

Every change is a pure rename inside its own method, so no callers or other files need updating. Nothing changes at runtime: the stop loop still clears every axis, and when the channel search from 1 to 12 finds no match, the method still returns true. Tests only need to confirm that existing stop and eject behaviour is unchanged and that the build succeeds.